When an addon update check finds a newer version in the repository manifest, the addon in the list shows the new "vX.Y" label. However, the download location for that version is never carried over to the addon the UI works with. Any update or install flow that relies on that addon then has no correct link to fetch from. The update should download exactly the version it advertises. Separately, the main view model still holds unreferenced preset-deletion and unsupported-game registration code that should be cleared out so the class reflects what is actually reachable.

In the addon refresh in MainViewModel, the code looks for a repository entry whose version matches and copies only its label onto the view-model addon. It sets AvailableVersion to "v" plus the manifest version with trailing dots trimmed, so "1.2." displays as "v1.2". The matching entry's DownloadUrl is left behind. The UI can report an update, but anything that later downloads from viewModelAddon has no link for the advertised version. It might also hold a stale link from an earlier state. That mismatch between what is shown and what gets fetched is the real bug.

The fix is to assign viewModelAddon.DownloadUrl from matchingVersion.DownloadUrl in the same branch that sets AvailableVersion. Keeping both assignments together means they always describe the same manifest entry, and the URL never gets set without the version or the other way round. I could instead have the download step look the manifest up again by version string. That would repeat the matching logic, and it could disagree with the trimmed display label, so I copy the value at the one point where the match is already known. I leave the URL untouched: no trimming and no normalisation. A check that DownloadUrl is a valid, non-empty value belongs in the download step, not here.

Next is cleanup. DeleteSavedPreset builds a warning ActionBanner that calls the private DeletePreset, which swallows every exception. It also has a documented oddity: it returns true even when neither App.MainWindow.Content nor XamlRoot gives a FrameworkElement, so no banner appears. AddUnsupportedGameAsync is a long flow. It shows a MarkAsUnsupportedGameDialog and branches on IsPaksModsDetected. Then it either walks the user through a folder picker, an executable choice and CustomGamePropertiesDialog, saving to custom_unsupported_games.json, or it calls OverrideGamePath. These methods are probably no longer called from anywhere. I still need to search the whole project, including XAML bindings and the other partial files of MainViewModel, before I delete them. DeleteSavedPreset is public, so a page or template may reference it. If it is still referenced, the bug is that the caller gets true without seeing the banner, not that the method is dead. Once they are gone, some usings and helpers may lose their last user, such as GameExecutableResolver, UnsupportedGameLayout, CustomGamePropertiesDialog and MarkAsUnsupportedGameDialog. IsSavedPreset, the share flow, ShowFilePickerDialog and DetectManualGamePlatform stay where they are.

Other partial files of the same class are changing too. An unreferenced ShowManualGameError goes away. The update and removal paths switch to DownloadUpdateAsync, _modService.UninstallAddon(SelectedGame, addon), LoadAddonsAsync and ShowUpdateAvailableDialog. Separately, keybind enabling now accepts "on" as well as "1" and "true". The build will tell me whether any call still points at an old name. The DownloadUrl handoff has to line up with whatever DownloadUpdateAsync or the addon install path reads.

Edge cases: when no version matches, the branch does not run, so the addon keeps whatever DownloadUrl it had. That is existing behaviour and I am not changing it. A manifest entry with a null or empty DownloadUrl will now copy that value through. That is more honest than keeping an older link, but the consumer should handle it. Trimming trailing dots affects only the display string, not which entry matched.

A test should pin down three things. After refresh with a manifest that lists a newer matching version, the view-model addon's AvailableVersion and DownloadUrl both come from that same entry. A "1.2." manifest version still shows as "v1.2". When nothing matches, DownloadUrl is left as it was. A compile of the full project is enough to confirm the removed members had no remaining callers.